The population statistics report always warns, right after the parameters are confirmed, that the figures may disagree because some people in the database have no recorded sex. This happens even when every person has a sex and the rows do add up, which makes the warning noise users learn to ignore. The warning should appear only when the report's totals really disagree.

Right now the MessageBox with "В отчёте могут быть расхождения из-за отсутствия пола у людей в базе." fires unconditionally once the dialog is confirmed, before WaitForm.Show and before any query runs. The only real cause of a mismatch is already described in the comment at the reader: the "all" query does not filter by sex, so people without a sex land in all.total but in neither men.total nor women.total. The report can therefore know exactly whether the warning applies by comparing all.total against men.total + women.total once all three rows are read.

I'll drop the up-front message and, after WaitForm.Close() and just before ShowReport, show it only when all.total differs from men.total plus women.total. Placing it after the wait form closes keeps the message box from sitting under or fighting with the wait form. The cancel path is unchanged and still returns before anything runs. The comment by the reader that says the warning is shown before the calculation has to be reworded. A test over seed data where every member has a sex should check that the totals add up, so no warning appears. The "all" row should match men plus women there.